When deleting lists, the confirmation dialog asks "Are you sure you want to delete the specified lists?" with Yes, No and Cancel buttons. Today, answering No still deletes the lists. Only Yes should let the deletion proceed, so that a user who declines doesn't lose data.

Right now the handler builds a message from oListNames, shows it through the DialogService with UserInteractionOption.YesNoCancel, and returns a canceled MessageEventResponse only when the result equals UserInteractionResult.Cancel. Every other answer falls through to the default MessageEventResponse, which lets the deletion continue. The nearby comment even describes this as intended: Yes and No both proceed. That contradicts the question being asked, because No is the natural way to say "don't delete".

I'm inverting the test so that anything other than Yes returns the canceled response, and I'm rewriting the comment to match. I'm checking against Yes rather than listing No and Cancel. That way any other result, such as the dialog being dismissed some other way, also cancels. I could switch the dialog to a plain YesNo option, but that is a separate UI choice, so I'm leaving it alone. A test should pin down that Yes proceeds while No and Cancel both return the "canceled" response.